When a function block in the symbol configuration implements an OPC UA method that has only input arguments, the mapping editor does not offer the method node as a mapping candidate for that block. Methods that take inputs but return nothing are common, and at present they cannot be mapped at all. Such methods should appear among the eligible information model nodes for the block. A mapping item created from one should also validate cleanly, just as a method with both input and output arguments already does.

The matching routine in the symbol configuration data source walks the child nodes of a UaMethodModel and compares the InputArguments and OutputArguments nodes against the block's used parameters. It keeps one result flag per argument node. Both flags start false, and its own comment says the method matches only when both argument nodes exist and both match. A method without an OutputArguments child therefore never sets the second flag, so it is rejected however well its input arguments match.

I want an absent argument node to count as a match, while any argument node that is present still has to match. Starting both flags at true does exactly that, provided the loop still sets a flag to false on a mismatch; I need to confirm that. The alternative is to track separately whether each node was seen and combine the results at the end. That adds state and gives the same answer. One edge case is a method with no argument nodes at all, which would now match trivially. It probably deserves a look in case the callers expect parameters to be consumed.

The test should build a nodeset from the existing Main.xml with the output argument variable ns=1;i=7004 and its HasProperty reference removed. It should also drop the Done output element from the function block. It should then assert that ns=1;i=7002 is among the eligible nodes for Main.fb, and that a mapping item created from it passes CheckIfSingleMappingItemIsValid. This shows the node is both offered and accepted end to end. The existing two-argument test should also check validity, so that the loosened match cannot quietly break it.